In AccountSetManager, the loops that look up an account set by name (GetAccountSet, DoesAccountSetExist and the private on-file check) declare their loop variable with no type. Depending on project options, that variable may be resolved late or not compile at all. I want these lookups strongly typed as GLAccountSet without changing how they behave.

Each of the three lookups walks Me.AccountSets with a bare For Each lset. It compares lset.AccountSetName to the requested name case-insensitively through String.Compare with ignoreCase True. On a match it either returns the set, checks the file at GetAccountSetFullFilePath(lset), or records whether the set exists on file. Because lset has no declared type, its type depends on Option Infer and on how AccountSets is declared. If inference is off, or AccountSets yields Object, the member access is late-bound and passing lset to GetAccountSetFullFilePath is probably not allowed under Option Strict. The declaration of AccountSets still needs a look. Declaring lset As GLAccountSet in each loop makes the type explicit and the calls early-bound. I prefer this to changing project-wide options.

If AccountSets is already a typed list of GLAccountSet, nothing changes at runtime. If it is a loose collection, any item that is not a GLAccountSet now fails the cast at the loop. That is probably better than failing later on a missing member. Tests should pin down three things. GetAccountSet matches regardless of case and returns Nothing when no name matches. DoesAccountSetExist is False for an unknown name. It is also False when the set is listed but its file is absent.